The cloud save tests drive the game in a way the player never could. They type into the CloudSavePanel fields and press its buttons while the panel is closed. They rename the commander without opening the commander panel. Now the test harness is being made strict: typed clicks and typed text reach only buttons and fields the player can actually see. Once that is in place, these tests break.

The tests should go the player's route. Open the cloud-save panel from the settings tab, and open the commander menu before editing the name. That way they keep checking real, reachable behaviour.

Today the create and load helpers in CloudTests type straight into CloudSavePanel.createUserInput or loadUserInput and then click the create or load handler. Nothing first puts the panel on screen. Three checks peek at the panel state the same way: the logged-in panel after a restart, the email shown on the other device, and the not-connected panel. Each one does it by typing a throwaway "x" into an input, which probably only brings the panel up as a side effect.

The export test renames the commander through CommUpdateMenu.commNameField without opening that panel. Now the harness is changing. A typed click presses the wired button, and a hidden field or button reports "(field hidden)" or "(button hidden)" and does nothing. StartTests gains a check that typing into the closed commander name field is refused. So every one of these shortcuts stops working.

I'll define one prefix that walks the player's path. It clicks the sixth header menu button, which is the settings tab, and then InitSettingsPanel.cloudSaveButton. I'll put it in front of both helpers and the three panel checks. The peeking checks then drop the dummy typing and simply open and show the panel. For the rename I'll click CommanderMenu.clickedThis before typing, the same way the StartTests and ProgressTests renames now do.

I considered having the harness make the panel visible before each typed action. That would defeat what the stricter harness is for, so I'm not doing it.

A few edge cases need care. Opening the panel while already logged in must still show loggedInPanel, and when offline it must show notConnectedPanel. Going through the settings button rather than poking fields is what makes those assertions meaningful. It is probably harmless that create and load now re-open the panel even when it is already up, but I should confirm that clicking the settings tab again doesn't toggle anything closed. I also need to check that cloudSaveButton is wired in the scene so a typed click can reach it.

The tests should pin down a few things. Account creation and loading work only through the visible panel. The rename persists across restart and to the other device. The logged-in, email and not-connected states show up once the panel is opened normally.